Several mission tests can hang the whole run: they loop until the player's health changes or reaches zero, with no limit, so a level that never fires or never kills the player stalls forever instead of failing. The tests also miss behaviour that matters. Nothing checks that in level 1 the camera turns toward the second wave after moving between waves. Nothing checks that the pause dialogs appear where the player is actually looking. A few assertions, such as the gyro state on pause and restarting without the pause menu, pin behaviour that is no longer wanted. The tests should fail fast and cover what players actually see.

Three tests wait on health with bare loops. `EachLevelsShotsDoItsDamage` spins on "wait 0.034" while `Player.hitPoints == 1000f`. The two death tests spin on "wait 1" while health is above zero. If an enemy never fires, or the level setup is broken, these loops never exit, and the test runner hangs rather than reporting a failure. I want each wait bounded by a timeout, with a failed assertion when the timeout runs out. `WaitFor(condition, seconds)` returning a bool fits that. I still need to check whether the base test class already has it or whether I have to add it. I am using 10 seconds for the first shot and 150 for dying, which matches how slowly damage builds up in level 1.

The death tests have a subtlety. The old loop stepped a whole second at a time, so by the time it exited, the game had usually gone past the moment of death. The "YOU DIED" message and the locked controls were probably already in place. A condition-based wait can return on the very frame health crosses zero, which is likely before the death UI has updated. So I add a short "wait 0.5" after the wait, before checking `MessageText0`, or tapping revive.

The handover test only checks whether `CamMovement` takes control back, and that the camera ends near `WayPoint`. It says nothing about orientation. In the scene setup, `TransformNextPoint` is given `NextPointView` as its target rotation, but that object's rotation is arbitrary. A check against it would prove nothing. I will give `NextPointView` a definite bearing of -60 degrees yaw, toward the first enemy of the second wave. During the same 150-step loop, I record whether the camera's forward ever has a dot product above 0.95 with that view's forward. As with `handedOver`, this should be true only for level 1.

For the pause test, I want the `GuiDialogs` root to sit at the camera's position and face along its forward when Escape is pressed. The default camera facing could pass that check by accident. So before pressing Escape, I turn the camera with "look Wave1Enemy0". The look command calls `Camera.main` without checking for null. I will make it return an error string when there is no main camera, rather than throwing. The exact `Assert.Equal` on vectors depends on the dialogs copying the camera transform exactly. If the placement involves any computed offset, that assertion will need a tolerance instead.

Some assertions pin behaviour I no longer want to fix in place. The pause test requires `GyroController1` to be disabled on pause and enabled again on resume. I drop that from both assertions but keep the checks on `VRCamera` and the enemy `Animator`. `RestartWithoutThePauseLoadsTheAdScene` expects a restart outside the pause menu to land on level 8, so I remove it. In the same spirit, the ad scene's `backToMenuFtn` case goes from its theory. `LevelLoadFade` loses its `startOpaque` branch and only fades in from clear. I should check that nothing else depended on fading out from opaque.

With these changes, the tests pin down several things. A level's first shot arrives within 10 seconds and does exactly that level's damage. Death arrives within 150 seconds and shows "YOU DIED" with controls locked. Revive restores 900 health. Only level 1 both hands control back to the camera and turns it toward the second wave's bearing. The pause dialogs line up with the camera even after it has been turned.